Typing into a time field driven by TimeUnitTextBox does not behave like a normal text box. What the user types, such as "90 s", does not reliably stay as typed, and pressing Enter does not reliably take the new value. The box should leave the typed text alone while the user is entering it, then read and accept the value on Enter, within its minimum and maximum.

The existing tests in this class show that Time.Parse throws on "soon" and that Time.TryParse rejects a bare "12". So most of what exists mid-typing is not a valid time: "9", "90" and "90 " all lack a unit. My guess is that the box checks or reformats its text as keys arrive, and an entry that does not parse gets reverted or rewritten before the user reaches the unit. The fix belongs in the unit text box's key and text handling, which I still need to look at. It should leave the text untouched during entry and parse it only when Enter is pressed, clamped to MinimumValue and MaximumValue.

The test has to go through the same path a user's typing does. Assigning Text directly would skip the key handling where the problem probably sits. So I send WM_KEYDOWN and WM_CHAR messages through WndProc by reflection, one key at a time, and pump the message loop between keys. The form has to be shown, so the handle exists and focus-related code runs. The test should pin down two things: the text reads exactly "90 s" after the four keys, and a Return keydown with no character makes Ticks equal 90 seconds in ticks. The bounds 0 and 1e13 are chosen wide enough that clamping does not interfere.